The main window's code-behind is hard to read and easy to get wrong. The online-time report counters are named backwards: the one called "Minimized" grows while the window is open and is posted as open time, and the one called "Normal" grows while it is minimized and is posted as hide time. Other names are cryptic or misspelled, such as the corner-size field, the tray-blink flag, placeholder delegate parameters and "Buttom". One local variable is computed and never used. The names should say what the code means, with no change in behavior, so the next person who touches the time report does not swap the values.

The 2-second report tick in the main window checks WindowState. When the window is not Minimized it adds 2 to ReportHook_Minimized_Second, and otherwise it adds 2 to ReportHook_Normal_Second. Once the two together reach 600 or more, it posts UserOnlineTimePost with openTime taken from the "Minimized" counter and hideTime taken from the "Normal" counter, then resets both. The logic is right: visible time is reported as open and minimized time as hide. The names are what is wrong. They say the opposite of what each counter holds, and the temporaries _temp_ReportHook_Minimized_Second and _temp_ReportHook_Normal_Second carry the same confusion into the posting lambda.

I want to fix the names and leave the behavior alone. I will rename the counters after what they feed, ReportHook_Open_Second and ReportHook_Hide_Second, so each name matches the openTime or hideTime field it is sent as. The snapshot locals become openSecond and hideSecond. I keep the snapshot. The task can run after the counters have been reset, so copying the values first still matters. I could also have swapped which counter each branch increments, so the old names became true. That would only move the same mismatch to the post call, and it risks flipping the reported data, so I rule it out.

While I am in this file I will clean up the other unclear names. agWidth becomes cornerWidth, which is what its comment says it is. s_bNotifyIconShow becomes isNotifyIconShown. The tick delegate's param0 and param1 become sender and e. vm1 becomes mainPageVM. The local WindowHandle, in both branches of the desktop-keep code, becomes windowHandle. In the non-desktop branch, intPtr_Test holds CWin32.GetDesktopPtr() and is never read, so I drop it. Before I do, I need to check that GetDesktopPtr has no side effects. If it only looks up a handle, removing the call changes nothing.

The same kind of cleanup belongs in the team pages. The local named view actually holds a view model, and the Unloaded handlers unregister it from Messenger, so I rename it viewModel in both places. IsVerticalScrollBarAtButtom is public and becomes IsVerticalScrollBarAtBottom. I need to search for every caller, including any XAML or other views, so nothing stops compiling. A string.Format with no arguments around the "TeamNote_GoToItem" token becomes the plain literal. The token text stays identical, so senders still match it.

There are edge cases to keep intact. The report counters are static, so every window instance adds to the same totals, and the renames keep it that way. The blink flag is also static, and NotificationAreaIconAni_End resets it to true. I have to rename every use of it, or the reset would point at a stale name. The hit-test comparisons with cornerWidth keep the same bounds: within cornerWidth of an edge, at least -1, and only when Height > 25. Only the identifier changes there.

For tests, the main thing to pin down is the report mapping. Drive the tick with the window not minimized and check that openTime grows. Drive it minimized and check that hideTime grows. Check that a post happens once the combined total is 600 or more, and that both counters go back to zero afterward. For the tray icon, check that a blink cycle alternates the two icons and that ending the animation leaves the normal icon in place. Beyond that, a clean build and a search for the old names in the other files are the checks that matter.